The OK and Cancel buttons of the shared dialog view model base should signal the dialog on the tokens it actually listens for, telling OK apart from Cancel. Today they use their own messenger token constants, so hosting views may never close dialogs or learn which button was pressed.

Right now Ok_Executed and Cancel_Executed each send an empty NotificationMessage through WeakReferenceMessenger.Default. They use Constants.MessengerToken.DIALOG_OK_BUTTON_PRESSED and DIALOG_CANCEL_BUTTON_PRESSED as tokens. Those tokens probably do not match what the dialog hosts register for, because the surrounding view models are being moved onto shared token sets. I want the OK and Cancel tokens to live with NotificationMessage itself, so sender and receiver name the same pair. A second, file-local constant pair could drift again. The stale commented-out using for a namespace that is declared nowhere also goes.

Ok_Executed is virtual. Overrides that call base pick up the new token for free. Overrides that send their own message still need a look. Cancel_Executed is not virtual, so every dialog shares it. Every receiver registered on the old tokens has to move to the new ones, or dialogs silently stop closing. A test should check three things. OK reaches a subscriber on the OK token only. Cancel reaches one on the Cancel token only. Neither message arrives on the other token.